Importing an Excel workbook through GetDataSet fails when the application runs on Mono, because the OLE DB Excel provider it depends on is not available there. The error message ends up in errorMsg and no data comes back. Excel imports should work on Mono and produce the same DataSet shape the rest of the import expects. That means one table per sheet, named after the sheet without "$" or quote characters. The first row supplies the column names, and every cell value comes through as text, with dates as yyyy-MM-dd.

Today GetDataSet builds a connection string with GetConnectionString from the extension and file path, then opens an OleDbConnection. It asks GetOleDbSchemaTable for the sheet list and fills one DataTable per sheet with "SELECT * FROM [name]". Each table is named after the schema name with "$" and "'" stripped. If the schema table comes back null the method returns null. A finally block closes the connection. On Mono there is no Jet/ACE provider, so opening the connection throws. The catch puts the message in errorMsg and returns null, so every Excel import fails.

I don't want to patch around this with another provider string, because the whole OleDb route is unavailable on that runtime. I'll read the file directly with NPOI instead. WorkbookFactory.Create opens the stream and handles both the old and new workbook formats, so the extension argument no longer decides anything here. I open the file in a using block, keep the existing try/catch so errors still land in errorMsg with a null return, and drop the connection and its finally block. GetConnectionString is left in place but unused by this method. The project needs an NPOI reference, which I still have to check or add, along with the System.IO and NPOI.SS.UserModel usings.

To keep callers working, each sheet becomes a table named after its sheet name, with the same "$" and "'" stripping. The first physical row gives the column names, mirroring what HDR=YES did. Missing header cells get "F" plus the one-based column index, following the provider's F-numbering for unnamed columns, and header text is trimmed. All columns are typed string. The provider guessed types, so I should look at how the import code reads these tables. It probably treats values as text already, but that needs confirming. Numbers are formatted with the invariant culture. Date-formatted numeric cells become yyyy-MM-dd. Booleans use their ToString, and strings pass through unchanged. Formula cells use their cached result type, so I don't need to evaluate them. Blank or missing cells stay DBNull.

For edge cases, a sheet whose first row is missing gets a table with no columns and no rows, and the table is still added. Missing rows in the middle of the data are skipped rather than added as empty rows. Cells beyond the header's LastCellNum are ignored, because the inner loop only runs over the header-defined columns. The old early return of null on a null schema table disappears. A workbook that opens cleanly always yields a DataSet, possibly with empty tables.

A test should use a workbook in each format with at least two sheets. It should include a header row with one blank header cell, a numeric cell, a date-formatted cell, a boolean, and a formula cell. It should also have a blank cell and a gap row. The test should check the table names, the column names including the F-style fallback, the string values, the invariant number formatting, the yyyy-MM-dd dates, and DBNull for blanks. It should also confirm that the gap row is absent and that an unreadable file sets errorMsg and returns null.